The registration request should be sent the same way the module registration mail already is: on a background worker that reports waiting, success or failure back to the window. That keeps the window responsive while the mail goes out and the code stays consistent.

The registration click handler now builds the request text and hands it to BW_SendRegisterMail. That worker's DoWork sends the mail, polls crypt.MailWasSend, and signals the outcome through ReportProgress with 0 at the start, then 1 for sent or 2 for timeout. Nothing is attached to that worker yet, so RunWorkerAsync would run no code. Also, ReportProgress throws unless WorkerReportsProgress is true. So in the constructor, next to the BW_SendRegisterModMail setup, I attach BW_SendRegisterMail_DoWork and BW_SendRegisterMail_ProgressChanged and turn on progress reporting.

I don't enable cancellation, because nothing ever cancels this worker. I don't add a RunWorkerCompleted handler either, because the result travels through the progress codes, which ProgressChanged shows on the UI thread. A test or manual check should confirm three things: clicking register shows the waiting message, a successful send reports success, and a send that never sets MailWasSend ends in the failure message without freezing the window.